After the full-circle button has been used, setting a narrower slew range (for example 0 to 200) and recalculating gives safe-arc results that differ from those of a fresh start with the same inputs. The result should not depend on what was calculated before.

resetPicResult clears the per-degree flags in Gn with a loop fixed at 0 To 359 and then refreshes picResult. Gn is probably dimensioned larger than 360 entries, perhaps so that a full circle or a wrap past 360 has room. If so, a full-circle calculation can set flags above index 359 that the reset never clears. A later calculation over a narrower range then inherits those stale True entries, so lblInfoA, lblArc1 and lblArc2 can report arcs that a fresh run would not. I still need to check where Gn is declared and sized to confirm this.

I'd rather bind the loop to UBound(Gn) than change the literal to another fixed number. That way the reset always covers the whole array, even if its size changes later. The test should take the arc text for a 0 to 200 range with chkSlow off and a 2.50 pick load, and check that it starts with " Two safe arcs" so the case is meaningful. It should then click btnFullCircle, calculate, rerun the narrower range, and require exactly the same text.